The race simulator reuses constants by accident. Some places pass a constant only because its value happens to match: a status-speed moment takes FieldMinStat because it equals 30, a poison duration takes TicksPerSecond because it equals 20. Other shared quantities are still bare literals: the 11 for the outermost lane, 15 for room and sight range, 8 for look-ahead. So retuning one rule can quietly change an unrelated one, and a rule that should move everywhere at once has to be hunted down by value. Races should play out exactly as they do now.

In this file the look-ahead starts from a literal F(8, 1) scaled by LookScale. The rail-step check requires Room(...) >= F(15, 1). Room refuses lanes outside 0 to F(11, 1) by returning F(-1, 1), and falls back to F(15, 1) when no range is given. Sight returns F(15, 1) times ClauseLook. The same 11 appears as a literal in other files too, for the chase nudge, confusion wandering and jump landing. These really are single game quantities: the lane limit, the room range and the base look-ahead. They belong under one name each, so changing the field width or the sight range is one edit instead of a search for matching numbers.

The opposite problem sits lower in this file. The status-speed and weather-speed Moment calls pass FieldMinStat as their fourth argument. That argument has nothing to do with a field's minimum stat; it only shares the value 30. If someone tunes FieldMinStat, these moments change with it for no reason. I want plain 30 there. I am deliberately not inventing a name for it yet, because I am not sure what that argument means across every Moment call. Elsewhere the same cleanup applies: TicksPerSecond used as a poison length and a pace divisor, ChaseLineMetres used as tick counts and a jump default, RoomRange used as an immunity moment value. Each of these either goes back to its literal or gets a name that matches what it means, such as the move kit size, the flinch freeze and the obstacle toughness.

The edge I have to watch is value drift. Every replacement has to keep the exact number it replaces. That means OuterLane must be 11, RoomRange 15, LookAhead 8, and the literals that replace constants must equal what those constants hold now. The lane bound stays inclusive: Room uses a strict greater-than and the nudge check a less-than-or-equal against the outer lane, so lane 11 remains valid. The Room sentinel of F(-1, 1) is not a shared quantity and stays as it is.

For testing, nothing should change for the player. A seeded race run before and after should produce an identical event stream and identical final positions. I would also pin the values of the named constants, so a later retune shows up as a deliberate change.